In the trade menu's normal trading view, the local player's current offer sits in a one-letter variable, `o`. That variable then drives the quantity buttons, the remove button, the inventory slot highlight, the gold carried along when a slot is clicked, and whether Accept is enabled. Next to `State.Theirs`, the bare `o` makes it hard to see at a glance which side a given check refers to. The offer should have a name that says it belongs to this player, so the menu reads clearly. Nothing about how the menu looks or behaves should change.

Right now the else branch of the trade menu's drawing code copies `State.Mine` into a local named `o` at the start. Every control that depends on the player's own offer reads that local. The -1, +1 and remove buttons use `o.Slot`, `o.Count` and `o.Gold`, and they are enabled only while `o.Slot >= 0`. The inventory grid turns a cell green when `slot == o.Slot`. Clicking an allowed item sends `Offer(slot, item.Stack, o.Gold)`. The Accept condition mixes `o.Slot` and `o.Gold` with `State.Theirs.Slot` and `State.Theirs.Gold`. Nothing here is broken. The problem is readability: in that Accept line, one side has a real name and the other is a single letter.

My plan is to rename the local to `mine`, matching both `State.Mine` and the "trade-mine" label already shown for that side. I considered dropping the local and writing `State.Mine` everywhere. I'm keeping the local because several of these uses sit inside lambdas (the button actions and the slot click handlers) that run later, when clicked. Those closures capture the local variable, which holds the offer that was read when the frame was drawn. If I wrote `State.Mine` inside them, each one would read the property at click time instead. That could differ from the offer currently on screen if `State` is replaced between the draw and the click. Keeping a named local keeps exactly the current behaviour.

This is a pure rename, so the rename has to cover every use of `o` in the branch, including the ones inside lambdas and the long Accept expression. Missing one would either fail to compile or, if some outer `o` exists, silently bind to the wrong thing. I'll check that nothing else in scope is called `mine`, so the new name doesn't shadow or clash with anything. The layout numbers, translation keys and the `step` cycling logic stay as they are.

The same cleanup is happening in other files at the same time, with vague locals and flags getting clearer names. In one of those places a `player != null` guard is also dropped. That is a behaviour change, so it needs its own look rather than being treated as part of this rename.

A test should confirm the behaviour is unchanged. Offering a slot highlights it, and the three item buttons become enabled. Each button changes the count or clears the slot while keeping the current gold. Clicking an inventory item offers its whole stack with the same gold. Accept stays disabled while a reply is awaited, after this side has accepted, or when neither side offers an item or gold. Otherwise it is enabled.